The map grid (graticule) draws lines of the wrong length whenever the longitude and latitude spacings differ. Vertical lines are cut to a multiple of the longitude spacing, and horizontal lines are cut to a multiple of the latitude spacing. The result is that lines overshoot or fall short of the outermost crossing line, and the grid corners don't close. Each line should end exactly on the last line running the other way, so the grid looks clean at any pair of spacings.

In the vertical-line loop, each line starts at dYMin and runs to dYMin plus a whole multiple of a spacing. Today that spacing comes from txtLongitudeSpace. But the horizontal lines are placed at dWoof, which is stepped by txtWoofSpace, the latitude spacing. So a vertical line should end at the last horizontal line, which is dYMin plus int((dYMax−dYMin)/woof)·woof. The horizontal-line loop has the mirror bug: it cuts X using txtWoofSpace when the vertical lines sit at longitude-spacing steps. When both spacings are equal nothing looks wrong, which is probably why this went unnoticed. The fix is to swap which text box feeds each length calculation, and to correct the comments so they say which spacing applies and why.

I'm keeping the existing truncation arithmetic instead of clamping to dYMax/dXMax. The intent is for lines to stop at the last crossing line, not at the extent edge. The example in the comment still holds: Y from 5000 to 5750 with spacing 200 ends at 5600. I'm not adding parsing validation here, so empty or non-numeric spacing input still behaves as it did before. A test should use unequal spacings and assert that every vertical line's end Y equals the largest horizontal-line Y, and that every horizontal line's end X equals the largest vertical-line X.